Two agent behaviours are wrong. Killing a process's children stops after the first child started after the parent, so any other children keep running and the parent can hang waiting for them. On 64-bit Windows, the VNC setup writes the software SAS generation setting under the Wow6432Node copy of the Policies\System key, which the system does not read, so the setting has no effect. Every later child should be killed, the setting should land where Windows reads it, and the tests should check both.

In the process code, KillChildren walks the candidate processes and kills each one whose parent is the given id and that started after it. A `break` right after the kill ends the loop, so only one child ever dies. The current test cannot catch this because its shell, `sleep 0.3; sleep 30; :`, has exactly one child. I am dropping the `break`, and the test shell becomes `sleep 0.3; sleep 30 & sleep 30; wait`. It has two `sleep 30` children started 0.3 s after it, and it can only finish once both are gone. The spin-wait splits `/proc/<pid>/task/<pid>/children` on spaces and waits until there are exactly two entries, each with cmdline `sleep\030\0`. That keeps the kill from racing ahead of the second fork. Then `shell.WaitForExit(5000)` checks that both children are killed. With the old `break`, the foreground or background sleep would survive and the wait would time out.

For VNC, the code picks `SOFTWARE\Wow6432Node\...` on a 64-bit OS and opens it through `Registry.LocalMachine`. That is the redirected 32-bit copy, and the logon policy ignores it. The fix keeps one subkey path and chooses the view instead: `RegistryView.Registry64` on a 64-bit OS, otherwise `Registry32`, opened with `RegistryKey.OpenBaseKey`. This reaches the real key even when the agent runs as a 32-bit process. Adding the Wow6432Node segment by hand would only ever hit the redirected copy.

The test has to follow. Its key becomes the plain `SOFTWARE\Microsoft\Windows\CurrentVersion\Policies\System` path, with a comment saying why. I still need to check that the test opens it through the 64-bit view. Otherwise, under a 32-bit test host, it would be redirected and stop agreeing with the product code.